The VAT summary rows in the sales reports fill their tax-name field from a value that is unrelated or inconsistent, so that column does not reliably hold the tax name. Every per-rate VAT line in these reports should carry the same tax name so that printed and exported summaries label taxes correctly.

In this report, both places that write the per-rate VAT lines through azho.axgc pass aayk as the ninth argument. That slot is the tax-name column of the VAT row. The first place is inside the loop that flushes totals when the group changes, and the second is the final flush after the loop. Each walks the 100 slots, zNum from 0 to 99, skips any slot whose zBase is zero, and increments xRegistroIva. What aayk holds is unclear from its name, and it is probably not the tax label. Across the sibling reports the same slot gets values that do not agree with each other: Vgcomun, ParamSerieH, nTipoIva, NombreMoneda, m_VIdioma, and a library constant. The likely cause is that each report was copied and then drifted.

The fix is to pass one shared NombreImpuesto in this slot in every report and not to patch each report with its own local value. I change both calls here so that the mid-loop flush and the final flush stay the same. I still need to check that NombreImpuesto is in scope in this class. The other reports need the same substitution at their VAT insert calls, including both calls in each. A test should check that every VAT summary row, whether written on a group break or at the end, has the tax name in that column.